The leaderboard menu tests repeat themselves. One test checks that the time board lists racers in order with their times. A second test sets up a whole separate score scene only to show that a name with a space ("ann lee") stays in one label and is not split. Each scene setup costs time and adds duplicated code. The space-in-name case should be covered inside the main leaderboard test. The suite should be leaner and still guard against names with spaces being split.

Today the main leaderboard test signs in as "ann" and "bob" and posts their times. It waits for the buffered board to contain "ann", opens SyberioMenuLeaderboard, and asserts the six labels: rank, name and formatted time for bob, then ann. It then steps past the half-second guard and arrows right to the top-racers board, which should show no labels. A separate test, LeaderboardTimeRowKeepsANameWithASpace, builds its own ScoreScene, posts one time for "ann lee" and asserts the three labels "1)", "ann lee", "01:20:50". That second test only adds one property, a spaced name staying whole, and pays for a full scene, board read and menu setup to get it.

I plan to fold it into the first test by adding a third racer, "cy lee", with 90 seconds. That time sorts last, so the order stays easy to read and the expected rows become bob, ann, cy lee. I chose a slower time on purpose so the existing rows keep their positions. The read predicate must now also wait for "cy lee" in the buffered text, or the menu could render before the third entry arrives. The label assertion grows to nine items, ending "3)", "cy lee", "01:30:00". That pins the space case and the minute/second formatting of a whole-number time. The right-arrow part stays as it is.

After that, the standalone test can go. Another test file is being tidied the same way, with repeated pause setup pulled into a helper. This fold-in follows the same goal of less duplicated setup.